Tidy up the custom velocity input control, along with its weight and distance counterparts. They carry throwaway local variables that are assigned once and used once. Their behaviour must stay exactly the same: the unit list, and keeping the quantity when the unit switches. The goal is code that reads more directly.

In the CustomVelocityControl constructor, I build a local string array of the four velocity unit names (feet per second, meters per second, MPH, KPH) and then assign it to Units. In the Unit setter, I copy base.Value into currentValue. I pass that to Velocity.Convert with mOldUnit and the new unit, then set UnitName and mOldUnit. Neither local adds meaning, so I can assign the array straight to Units and pass base.Value straight into Convert. The argument is evaluated before the assignment to base.Value runs, so the conversion still sees the old number. The order of UnitName and mOldUnit stays untouched.

The weight control and the distance control's Unit setter have the same pattern, so I inline those too. So does the ammo-file loader that returns ReadFileEx's result through a local. A test should pin that setting Unit from FeetPerSecond to MetersPerSecond turns 1000 into 304.8, and that the Units list keeps its order.